The helper methods that send a solved sequence (the regular one and the Mult one) have names whose first letter is not a Latin "C". They look like CommitSeq and CommitMultSeq but fail to match when searched or typed, which confuses anyone reading or extending the API code. They should be spelled entirely in Latin letters, with behaviour unchanged.

CommitGameSeq dispatches on sequence.gameType: Mult goes to one helper and everything else to the other. Both helper names begin with a character that renders like "C" but is a different letter. That is unclear in intent, and it means a search for "CommitSeq" misses them, and typing the name by hand produces a compile error. The cleanest fix is to rename both private static helpers to plain Latin spellings and update the two call sites in CommitGameSeq. I do not want a wrapper or alias that keeps the odd names around. Since the helpers have no access modifier they are private, so the callers should be within this class. A quick search for the odd first letter elsewhere is still worthwhile in case the class is partial.

While in the file, I can also inline the single-use `current` boolean in the homework-results callback into the `if` condition. The list.Any check on currentHomework.id stays the same. Nothing observable changes, so a test only needs to confirm that Mult and non-Mult sequences still reach their respective commit paths.